The correlator code is cluttered with redundant casts: null cast to a type, lambdas wrapped in explicit Func/Action casts, and integers cast to float or double when the other operand already forces floating-point division. Remove this noise for readability without changing any behaviour.

In the ranking setup, `Correlator4` is built as `new Correlator4(pair.CorrelatorProject, (CorrelateKernelWorkerProvider) null)`. The constructor takes a `CorrelateKernelWorkerProvider workerProvider` and only stores it in `WorkerProvider`. So the cast on null adds nothing, unless another two-argument constructor has a different reference type in that position. I still need to confirm there is no such overload. If there is one, a bare null becomes ambiguous and the cast has to stay. Assuming the constructor is unique, I pass plain null, and the ranker still gets no worker provider.

The other correlator files get the same treatment. Lambdas lose their delegate casts, and null assignments lose their type casts. In divisions, the cast on the numerator goes, but one operand keeps its float or double cast, so the result stays floating-point. A compile without new ambiguity errors, plus the existing correlation tests, should show that the output is unchanged.